Two public methods on LivesController have misspelled names: "Science" where "Since" is meant, and "Laim" where "Claim" is meant. The names mislead anyone reading or calling the lives API. Both should read correctly, and every caller should keep compiling and behaving as it does now.

LivesController exposes CalculateAndAddLivesScienceLastGamePlay, which is called during setup right after the saved lives count is loaded. It also exposes GetTimeLeftToLaimNewLifeFormattedString, which returns the mm:ss text shown on UI labels. Both names are typos. "Science" should be "Since", to match the doc comment about lives earned while the game wasn't running, and "Laim" should be "Claim", to match the sibling getTimeLeftToClaimNewLife. The fix is a plain rename with no change to behaviour.

I could keep the old names as obsolete wrappers, but these are internal game scripts rather than a published API, so renaming outright and updating the callers is cleaner. ClaimLifeButtonScript and NextSpermInScript both read the formatted string, so they need the new name. I still need to search the project, including any scenes or SendMessage-style string references, for other uses of either old name. The build compiling is the real check, and no new test is needed for a rename.